The offline save test only checks that a local wardrobe key exists after saving when sign-in fails. It never proves that the locally saved wardrobe is what gets loaded on the next launch. It also never proves that a stale cloud save on disk cannot overwrite local progress. The test should prove both.

Today the test launches with PlayGamesPlatform.sign_in_fails set to true and calls unit.Save(). It asserts that PlayerPrefs has "WARDROBELOCAL" and that no savedgames directory was created. The key check only shows that something was written. It says nothing about whether the value survives, or which source wins when the game loads. The behaviour players care about is that progress earned offline comes back intact.

I'll set a distinctive value first, SingletonScript.variable_wardrobe[150] = 8, and then save. After that I'll plant a conflicting cloud file at savedgames/WARDROBECLOUD holding 200 pipe-separated nines. Then I call Play.Restart, set sign-in to fail again, and relaunch. The assertion is that slot 150 reads 8, not 9. That checks the value round-trips and that the cloud file is ignored when sign-in fails. It makes the PlayerPrefs key assertion redundant, so I drop it. The savedgames check has to stay before I create the directory. The cloud file is written in ASCII, and it needs System.Linq for Enumerable.Repeat.